The member validator's three outcomes are not covered by any test. Members that lie together in one wall plane should pass with no messages. A member that sits beside the wall in the same plane forms a second continuity region and should give a single informational message, not an error or warning. A member that lies in a parallel plane is invalid and should give a single error about the plane. The test wall's fake elements can only be placed at y = 0, so no member can be built off the plane. Both gaps should be closed.

The test class builds a fake wall from private Element2D instances. Each one takes only an id and an x offset. Its outline is a 2-by-3 rectangle in the x–z plane, and the Line helper hard-codes y to 0 in both Point3D values. Every element I can build is therefore coplanar with the wall. I cannot express "a member in a parallel plane", which is one of the cases the validator is meant to catch.

The least disruptive fix is an optional y parameter on Element2D, defaulting to 0. The Line helper then takes y and puts it into both endpoints. Existing uses such as new Element2D(1, 0) and new Element2D(2, 2) in the Wall keep their geometry unchanged. I considered a separate off-plane element class, but that would copy the LCS and outline code for no gain. The LCS stays the same, so an element shifted along y is truly parallel to the wall and not rotated. The validator should see that as a plane mismatch and not as an orientation issue.

The test first runs ValidateMembers on wall.Members alone, using NewValidator(error: false), and expects an empty result. Next I add a member whose single element starts at x = 10. That is in the same plane but separated from the wall's elements at x 0–2 and 2–4, so I expect exactly one message with IssueType ContinuityRegion. IsThereAnyErrorOrWarning must stay false, which shows the message is informational. After ClearValidationMessages I add a member whose element sits at y = 1 and expect exactly one message, with MessageType Error and IssueType Plane.

One thing I need to check is whether the off-plane member also produces a continuity message, since it is geometrically separate too. Assert.Single will tell me whether the validator reports only the plane error. I also need to confirm that ClearValidationMessages actually resets what the next ValidateMembers call returns. Otherwise the info message from the previous step would break the single-message assertion.